Tests cannot restart the game on the same device yet, because every session starts on a brand-new storage folder. That leaves untested whether a setting such as music turned off survives a restart. A test also cannot stop partway through a recorded input file to check the screen and then carry on from that point. Both are wanted: settings persistence and mid-battle checks are real player behaviour that should be pinned by tests.

Today GameSession.Start always makes a new temp folder under game-tests with a Guid name and hands its "device" subfolder to EngineDriver.Reset. So each start is a fresh device, and nothing the game saved in one FreshGame copy is visible in the next. A restart test needs two FreshGame copies to share one device folder. Those copies are separate assembly loads, so GameSession's statics cannot carry the path across. AppContext data is process-wide and survives the new load, so I read an AppContext entry, published as a constant key Device, and fall back to the fresh folder when it is unset. The test clears the entry in a finally block so later tests get fresh devices again. The replies folder stays fresh on each start, which is fine.

Play can already stop at the first line containing until. To resume I add a from argument that skips lines until one contains it, via SkipWhile. The matching line itself is played, since until returns before playing its line. Calling Play with until X and then again with from X therefore replays the file exactly once across both calls. MapTests uses this to assert the two health bars after two rounds. That makes BattleTests' separate two-round test redundant, so I remove it. If from never matches, nothing plays. That is worth knowing, but I leave it as it is.

FreshGame.Run must reach private methods for the restart steps, so its GetMethod needs non-public binding flags. The settings test should pin that music stays off after the restart, and that only Yes sends drop_me.